When several databases are merged, every device in the result is stored as a DS500, whatever type it had in its source. Merged DS300 loggers therefore come out with the wrong type, and files imported later cannot find the device by its type. The merge should keep each device's original type, and the merge test should check this, not just count the devices.

Today the merge creates each device through the private AddDevice helper. That helper passes E_DEV_TYP.DS500 to DbHandler.Instance.InsertDevice no matter what the source row says, so the source Typ column is never read. Later imports probably look devices up by type, so a merged DS300 logger effectively disappears for them. I could loosen that lookup so it ignores type. That would hide the real problem, though: the stored type is wrong. I would rather add an E_DEV_TYP parameter to AddDevice and have the merge loop pass the row's Typ, converted with Convert.ToByte and cast to the enum. The fixed "description" text stays as it is. A NULL or out-of-range Typ in a source would throw or produce an unnamed enum value. That edge case still needs a look, much like the existing UInt32 conversion that ends the merge when it fails.

For devices, the current test only asserts that the merged database has two device rows, so the wrong type goes unnoticed. I will set Typ to DS300 in all three source databases before the merge. Then I will assert that both merged device rows carry that value, which the test expects to read as "0", probably DS300's numeric value.